Frequency values on the reverse surface EQ that fall outside the supported frequency table sometimes snap to 0 instead of a real frequency. A value above the highest table key, or well below the lowest one, should snap to that nearest end key.

When Data is not a key of DspDriver.RevSurfaceEqFreqMap, the code finds the nearest keys below and above it. It takes the last key under Data and the first key over it, and each falls back to 0 when no such key exists. It then picks the larger neighbour only if smallerdiff is greater than largerdiff; otherwise it presumably takes the smaller one. The fallback breaks this at both ends. Above the highest key, larger is 0, so largerdiff is probably negative, the comparison favours larger, and Data becomes 0. Below the lowest key, smaller is 0 and smallerdiff is just Data. The lowest key only wins when it is closer to Data than 0 is, so a small Data far from that key snaps to 0.

I will keep the existing neighbour search and guard the choice instead. Take larger only when it really lies above Data, and always take larger when smaller is 0. This relies on no real frequency key being 0, which I assume for a frequency map. If the map were empty, both would be 0 and the result stays 0. Ties still go to the smaller key. I will update the comment to describe both fallbacks. Tests should pin down a value below the lowest key snapping to that key, a value above the highest snapping to the highest, and a midpoint tie choosing the smaller key.